Commission rule state saved to a portfolio does not always load back. A rule whose saved state is empty, or whose state contains '|', fails or comes back truncated on reload. Every rule's saved state should restore exactly as it was written, including empty ones.

Saving writes one "name|state" line per rule that needs saving. Loading splits each row of Portfolio.CommissionState on '|' with RemoveEmptyEntries and adds ss[0] and ss[1] to the dictionary. That split causes two faults. An empty state ("name|") leaves a single element, so ss[1] throws. A state that contains '|' gets cut into pieces, and only the first piece is kept. The comment on the save side warns about this for both name and state.

I will split each row into at most two parts at the first '|'. The name then runs up to the first '|', and the state is everything after it, which may be empty or contain '|'. Escaping would also work, but it would change the saved format and break existing saved data, so I will not use it. After the fix, only a name that contains '|' still breaks, and the save-side comment should say just that. A row with no '|' at all still throws, and so does a duplicate name. A test should round-trip an empty state and a state that contains '|'.